In the slip search dialog, entering only an end date while leaving the start date empty is not handled. The search should accept an end date on its own and still return the matching slips, because users often filter only by an upper date bound.

When the end date changes, `edteslip_datee_EditValueChanged` compares the two dates only if neither editor appears empty. It decides "empty" by checking whether `EditValue.ToString()` equals the mask placeholder "____-__-__". The placeholder is probably only what the editor displays, not what `EditValue` holds. If so, an empty start editor fails that check. The code then either calls `ToString` on a missing value or passes something that is not a date to `Convert.ToDateTime`, and setting just the end date breaks. I plan to test the guard against each editor's `Text`, which is where the mask text appears. `EditValue` stays the source for the conversion once both are filled. That keeps the existing placeholder check instead of adding a separate null test. The start-date handler probably has the same pattern and still needs a look.

In the existing export test, before pressing OK in the search dialog, I set `edteslip_datee` to tomorrow, leave the start date empty, and enter the slip number. Slips created today fall within that bound. The test should then still find exactly two rows, proving an end date alone is accepted and not compared against an empty start.